The old-version save conversion compares puzzle states against bare numbers, with 1 meaning in progress and 2 meaning completed. That is hard to read and easy to get wrong. These checks should name the puzzle state they mean, with no change in behavior.

In the conversion class, two checks use raw integers. The swap logic sets userNeedsToBeInformed when either list[index_from] or list[index_to] has puzzleState == 1. The group loader clears allComplete when a loaded prev_PuzzleData has puzzleState != 2. Nothing here says that 1 means in progress and 2 means completed. The comment about false completion only makes sense once you know that. The same literals turn up for puzzle states and scene ids in QuestionViewController and in many other scripts, so this is one part of a wider cleanup. I'm replacing them with casts of enums, mostly StageInfo's. STAGE_STATE covers this file and QuestionViewController, SCENE_ID covers most of the others, and Editor_LetterBank.ERROR_ID covers one check in EditorController.

The cast is required because puzzleState is probably stored as an int in the saved data. Changing the field's type would mean touching serialization of old saves, which is exactly what this converter reads, so I leave the field alone. The risky part is that IN_PROGRESS must equal 1 and COMPLETED must equal 2. I still need to check the enum's values. A test should confirm that the swap flag and allComplete come out the same as before for states 0, 1 and 2.